The data service no longer builds. Several table classes, including EVENTTYPELOOKUP, GROUPTYPELOOKUP, LISTVALUELOOKUP, PLACEPART and ROLELOOKUP, exist under the same name in both Fenvalix.DataAccess and Fenvalix.Models. This file imports both namespaces, so each bare use of those names is ambiguous. The file also still refers to the "no lookup table" member of EValueLookupTable as NONE, but that member is now named None. I want this file to compile again, with every reference pointing at the right type, and with the autofill lists and auto-completion results behaving exactly as they do now.

This file builds the list of autofill sources one slot at a time. Each call to SetupLookupList passes an information type code, an EValueLookupTable value and two flags. When a subject area such as people, places, events, groups or ideas is switched off, the else branches keep the slots filled so the indexes do not shift. Later, a switch on LUTable picks the subject type, and GetAutoCompletionSource uses the "no table" case to decide whether a name list should also include the actual entered values. Nothing about that logic is wrong. The file simply no longer compiles.

There are two causes. The first is ambiguity. Because of the using directives for both Fenvalix.DataAccess and Fenvalix.Models, any bare EVENTTYPELOOKUP, GROUPTYPELOOKUP, LISTVALUELOOKUP, PLACEPART or ROLELOOKUP can no longer be resolved. The second is the enum member. EValueLookupTable's "no lookup table" member is now spelled None, so every NONE reference here fails. That covers the SetupLookupList calls for people, places, legacy events, groups and ideas, the extra group and people slots, the one detail list, the case label in the subject-type switch, and the condition in GetAutoCompletionSource. Neighbouring enums are being renamed in the same sweep, which is why I only touch this enum's member and leave the upper-case LISTVALUE and PLACEPARTS members alone.

For the ambiguity I plan to add using aliases at the top of the file, one per clashing name. An alias takes precedence over the namespace imports, so every existing use resolves without my editing each call site. I considered two other options. One is to fully qualify every occurrence, which is noisy and easy to miss somewhere. The other is to drop one of the two namespace imports, but the file needs other types from both, so that is not possible. The aliases are not uniform. EVENTTYPELOOKUP, LISTVALUELOOKUP and PLACEPART point to DataAccess, while GROUPTYPELOOKUP and ROLELOOKUP point to Models. Other files in the service choose differently for the same names, so each choice has to match how this file actually uses the type: the members it reads and the generic calls it hands the type to. I still need to check each one against its use sites, because the wrong class could compile and still map to the wrong table.

On edge cases, the one list built with isDetail set to true is for code 256430139743633605L, and it has to keep isDetail set to true so it still reads detail content. In GetAutoCompletionSource, SubjectId becomes infoTypeCode only when the table is None, isDetail is true and LimitActualNameSuggestions is off. I am keeping that condition exactly as written, including its mix of & and &&, and only changing the enum spelling, so this fix does not alter evaluation.

Beyond this file, the same sweep touches other service files and the interface. There, EContentListTable and EInfoTypeFlag members are renamed, GetSubject gains a default subjectType, and other files get their own aliases. Those need matching fixes, but I am not changing anything here to suit them.

A test should pin the outcome. The project compiles. The autofill list keeps the same number of entries, in the same order, for every combination of the subject-area switches. Each entry carries the same table value it had before, with None wherever NONE stood. GetAutoCompletionSource with the None table, isDetail true and the limit option off still passes infoTypeCode as the subject id. A round trip through a lookup read and update confirms that each aliased class maps to the intended table.